The store and menu-room jobs have little test coverage beyond buying and wearing clothes. Several behaviours the player relies on can regress unnoticed. Backing out of the dressing room should revert an outfit that was changed but not kept, and should save nothing. The first menu of the day should grant the daily bonus. The room chest should be lockable on a timer and unlockable with crystals, by an ad, or by the timer expiring. Levels should spawn prizes that the level end grants. The store's ad button should pay out crystals. Each of these needs automated tests.

Today the scene helper `menu` comes in two overloads. One takes crystals and a `params` list of bought ids. The other puts a `keepData` flag in front of them. Callers that need to keep data must write `menu(true, 0)`, where the flag comes first and reads badly. I plan a single signature instead, with crystals, one optional bought id and `keepData` last, all optional. In the new tests I only ever seed one bought product, such as "Explorer". Before I narrow `bought` from an array to a single string, I still need to check that no existing caller passes two ids. The restart check in the dressing-room save test becomes `menu(0, null, true)`.

The `ui<T>` helper does a `GetComponent<T>() ?? AddComponent<T>()`. A fresh GameObject made here only carries a RectTransform, so the lookup buys nothing. `??` on a Unity object also skips Unity's overloaded null check, which makes it an unreliable guard. I will make it always add the component. That is only correct if no caller asks `ui` for a RectTransform itself, which still needs a look.

For the dressing room I want two pins. Opening it and backing out with nothing changed must show neither the dressed popup nor a yes/no prompt. Changing the legs and answering "No" must put StreetLegs back, close the popup, and leave `clothParts` empty in PlayerPrefs, so nothing was saved.

The daily bonus and room chest test is the biggest. I start the menu with 5 crystals and add a locked medium prize wired to a DailyBonuses object. After a short run the "Ежедневный бонус" popup should be up and the bonus stock should total 1. Tapping the chest should show a timer that reads 2:59:5x or 3:00:00, with an unlock date in DB between 2.99 and 3 hours out and a crystal price of "2". Paying should leave 3 crystals, hide the chain and retitle the popup "Сундук". Opening it should grant exactly what the one to three visible slots show: bonus counts, crystals, or bought products. It should also clear the menu prize flag, set the next prize date about 24 hours ahead, and zero the unlock date. The shown contents are random, so I total them slot by slot rather than hard-coding amounts.

Level prizes get their own host scenes. Level 1 should spawn SlowMoPrize exactly at the spawn point, and opening it through the prize popup should add one SlowMo and mark level 1 collected, with Close visible. Level 2 should spawn either a simple or a medium chest, and once that level is marked collected, reloading it should spawn neither.

For ads, the store's bonus tab button shows its tutorial arrow. Tapping it should set `ADSManager.inADS`, and `stepBack` should be ignored meanwhile, leaving the submenu open. After 1.05 seconds the ad ends. After a further 1.5 seconds there should be 2 crystals, the ADS tutorial should be done and exactly one "ADSViewed" event logged. For the chest's other unlock paths I push the daily date forward so no daily popup interferes. With 1 crystal the crystal button must not be interactable. With no ad ready the "Реклама сейчас недоступна. Попробуйте позже" message must appear. With an ad ready, confirming it must unlock the chest. Finally, an unlock date already in the past must leave a fresh chest unlocked without any popup.